Level selection overwrites the saved unlock progress on every start, so every player sees the first twenty levels open no matter what they have beaten. Dragging the level pages also barely moves them. The menu should show the player's real progress and follow the finger when dragged.

Right now `LevelSelection` writes 20 into "unlockLevels" whenever it starts. The menu test quietly depends on that: it expects `lvlsL[19]` to be disabled and `lvlsL[20]` enabled, which probably means those are lock overlays and the boundary sits at twenty. Once the forced write is gone, the stored value decides where the boundary falls. So the test seeds "unlockLevels" with 3 itself and checks that opening the pages leaves it at 3. That catches any overwrite coming back, including the `== 0` fallback firing when it should not. The same boundary check then moves to indices 2 and 3.

The drag problem comes from `Levelsdrag` dividing `movingFactor` by 10000 before moving the parent. A drag shifts the pages by an amount too small to see, yet the existing `x > 0` check still passes. Once the pages move by the full factor, I tighten the check to `x > 0.1f`, so the test pins down movement a user can actually see rather than any tiny shift.